Approving a menhol day view happens through a plain GET link, while every other cartable kind is approved by submitting a form. That makes menhol the odd one out and leaves a state-changing action reachable by a simple link. Menhol approval should accept only a form post, like the other kinds, and the approval test should cover menhol through the same route.

In the approval test, the `approve` helper posts a form to `area + cartable + "/" + kind.Taeed` with `kind.Id`, `mainUserId` and `loginjobId`, using `area + cartable` as the page the form comes from. For every kind except `MenholKind`, both clerks approve through that helper. For menhol, the test branches and calls `Browser.Client.GetAsync` with the `taeed` query string plus `&loginjobId=`. It does this because `TaeedMenhol` is marked `[HttpGet]`. I am changing that action to `[HttpPost]` with `[ValidateAntiForgeryToken]`. After that, the GET branch can't reach it, so both assertions must go through `approve` for every kind.

I could keep a GET overload next to the new POST one, but that would keep the link-based path alive, and the goal is one uniform approval flow. The form fields only bind if `kind.Id` for menhol matches the `IDMenholDayView` parameter name. It probably does, because the query string already relied on that. The `taeed` string may end up unused, so I need to check it. Any view or link that still calls `TaeedMenhol` by GET has to become a form with an antiforgery token; that still needs a look. The test should pin down that both clerks get a redirect on approval and that the send records still end up with the expected read, referred and approved flags.